When loading a contract fails, the wait cursor stays visible behind the error box because the form isn't repainted first. Failed order loads already handle this correctly. Both failures should look and behave the same: the cursor is reset, the form is repainted, the message is appended and logged, and the box is shown on the UI thread without making the loading thread wait.

Today there are two near-identical error reporters. One is `showContractError`, used by the contract load's catch blocks. The other is `ShowOrderError`, used by the order load. Both marshal to the UI thread with `BeginInvoke` when `InvokeRequired`, reset `Cursor.Current`, call `Append`, log through `Tools.logError` and show a `MessageBox`. Only the order version calls `this.Refresh()` before the modal box, and that is why the wait cursor lingers only on contract failures. Adding `Refresh` to the contract copy alone would fix the symptom but keep two copies that can drift apart again.

The order code calls its reporter without any qualifier, so it is probably a partial of the same form class. I'll keep one method, `showLoadError`, with the order version's behaviour. I'll point every catch block in both loaders at it and delete `ShowOrderError`. I'll keep `BeginInvoke` rather than `Invoke` so a background loader never blocks on the dialog.

A test should raise each exception type on a worker thread. It should check that the loader returns without waiting, and that on the UI thread the cursor is default before the box appears. It should also check that the message is appended and logged exactly once.